The centerline lookup in the location referencing view does not build. The layer info it filters on lacks entity type and editing details, and the enum member it names does not exist. It should find the first editable centerline layer whose feature class name matches, ignoring case.

Today the view takes the feature class name and searches `ActiveMapLrsLayerInfos` (wrapped in `Safe()`) for the first entry that is a centerline, allows editing, and has a `FeatureClassName` equal to it under `OrdinalIgnoreCase`. That search relies on `LrsEntityType` and `AllowEditing` being on the layer info class, and they are now being added there alongside the owning LRS and its connection type. The new property defaults to `LrsEntityType.none`, so the enum members are probably lowercase. `LrsEntityType.Centerline` then names nothing, and the view has to use `LrsEntityType.centerline`. I match the enum's existing casing instead of renaming the enum, because other code probably already uses the lowercase members. That is worth a quick check.

Because of that default, a layer info whose entity type is never set is `none` and will not match. So whatever fills in these infos has to set `LrsEntityType` and `AllowEditing`, and that code still needs a look. When nothing matches, `lrsLayerInfo` is null, and the existing null check covers it. A test should pin down four things: an editable centerline whose name differs only in case is found, a non-editable centerline is skipped, a layer left at `none` is ignored, and the first match wins.